Right now, checking whether a product restriction applies to a buyer depends on having the price-tier (escalão) and user-class table objects in hand. A caller that only knows the IDs, for example a user's own escalão reference, cannot ask the question without loading or building those records first. Restriction checks should work from plain IDs, and the list-level check should still give the same answers.

Today `ProdutoRestricao.Cumpre` takes the `Utilizador` plus an `ItblEscaloes` and an `ItblUtilizadorClasse`. For the Escalao case it compares `escalao.ID` to `refEscalao` and is false when the escalão is null. For ClasseUtilizador it takes the class object's ID when there is one, falls back to `ut.refUtilizadorClasse`, and uses 0 when there is no user, then compares that to `refClasse`. Only the IDs are ever read, so the parameters can become `long escalaoID` and `long classeID`, with 0 meaning "none". I'll move the class fallback out to the caller in the restriction list, which already holds `ut`, `escalao` and `utilizadorClasse`. That keeps the rule in one place and lets `Cumpre` stay plain. Keeping the object parameters and adding an ID overload would leave two paths to keep in step, so I won't do that.

One case changes. The old code treated a missing class, resolved to 0, as matching a restriction with `refClasse` 0. Now I require `classeID != 0`, the same as the escalão check, so an unset class never matches. Other callers of `Cumpre` still need a look so their arguments can be converted. A test should cover a restriction on one escalão against a user holding that escalão and a user holding another, the denial when no escalão is given, and the class fallback through `refUtilizadorClasse`.